Two problems appear when a property value is written through the grid. First, listeners on PropertyValueChanged, and holders synchronized to it, see the old cached value instead of what the objects now store. Second, if a property setter throws, for example when it refuses a negative value, the grid's change lock stays on and undo recording never stops. The grid then misbehaves on later edits. Listeners should see the new value, and a failed write should leave the grid in a clean state.

Right now the setter sets PropertyGridValueChangeLock, then loops over ReflectedObjects. For each one it calls PropertyDescriptors[i].SetValue, then Core.OnValueChanged, then OnPropertyValueChanged. Only after the loop does it set IsValueDirty, clear the lock and call UndoStack.StopRecording when the undo stack is enabled. Because the dirty flag is set after the notifications, anyone who reads Value during them gets the cached value from before the write. If a setter throws, none of the cleanup runs. The lock stays true and the undo stack keeps recording.

I'll mark IsValueDirty inside the loop, right after each SetValue and before both reports. Setting it once before the loop would probably not be enough. A listener that reads Value likely re-caches it and clears the flag, so the next object's write would be reported stale again. I'll wrap the loop in try/finally and move the cleanup into the finally: IsValueDirty, releasing the lock, and StopRecording. That way a partial write still forces a fresh read and the recording is closed. I won't catch the exception, because the caller should still see the setter's refusal. Tests should pin down three things. A PropertyValueChanged handler should record the new value, true, on a click. After a rejected Speed of -1 with undo enabled, the recorder's last call should be the stop. PropertyGridValueChangeLock should be false afterwards.